The ServiceWrapper constructor and Set_Appserver take parameters called valueA and valueB, and the fields behind them are g_valueA and g_valueB. Nothing in those names says that one is the server IP and the other the port. COM callers and maintainers have to guess, and could swap them. The names should say what each value is.

Today ServiceWrapper<T> takes valueA and valueB and builds the endpoint as "net.tcp://" + valueA + ":" + valueB + "/" + typeof(T).Name. That shows valueA is the host and valueB the port, but only to someone who reads the body. The interface's Set_Appserver only documents valueA, and it does so as "IP del servidor". The KNmDecos fields g_valueA and g_valueB carry the same vague names. Because both parameters are strings, swapping them compiles without complaint. Separate types for host and port would catch that, but they would change the COM-visible signature. Renaming keeps every type and the call order as they are.

I rename the parameters to ip and puerto in ServiceWrapper, in the interface, and in KNmDecos.Set_Appserver. I rename the fields to g_ip and g_puerto, and update InicializaServer and the param docs to match. The endpoint string and behavior stay the same. A test should only confirm that the endpoint address is unchanged for a given ip and port.